The light controller's getter for whether the light is off is named `getLuzPagada`, which is a misspelling of "apagada". Callers such as the level 05 controller read awkwardly and are easy to get wrong. Please rename the getter to the correct spelling and update every caller, with no change in behaviour.

Today `controlladorLuz` stores `luzApagada` but exposes it through `getLuzPagada`, which drops the leading "A". In the level 05 controller, `enableGanchoLamparaCollider` and `disableGanchoLamparaCollider` only toggle `ganchoLamparaCollider` while the light is on, by checking `!controllerLuz.getLuzPagada()`. The logic is right. Only the name is wrong, and it hides the link to the field it returns. I'm renaming the method outright instead of adding a correctly spelled alias next to the old one. Two names for the same flag would just invite more drift, and this is a plain public method, so a rename is cheap.

The risk is a missed call site. Any script that still calls `getLuzPagada` will fail to compile instead of misbehaving silently, so I need to search the project for every use, other level controllers included. Unity's `SendMessage` or animation events could refer to the method by string and would not be caught by the compiler, so those still need a check. No test needs to change. It's enough to confirm the hook collider still turns on and off only while the light is on.